Opening a template list page builds its grid's first page of rows on the server and writes the list's search condition into a dynamic field of the signed-in user's DTO. The view should carry only the search button and the grid's structure, with rows coming from the page's LoadDataAction request. The user's session object should not pick up list state as a side effect of viewing a page. Rendering should not query data the browser will ask for anyway. The export or grid-data hook should follow the page's WhereCondition.

Today SaveStateToView shows the search button, then calls GetGridData and binds the result to Grid.DataSource before showing the grid. GetGridData goes through FindListPage. FindListPage builds the condition from SearchSql, or "1=1" when that is empty, followed by DefaultWhereSql. It stores that condition on UserInfo under a fixed GUID dynamic field, casting UserInfo to the domain DTO, and then calls FindPage. LoadDataAction uses the same helper. So every render and every ajax load quietly changes the user object, and the first render runs a query whose rows the page script fetches again.

I plan to drop FindListPage and its field constant. LoadDataAction will call FindPage directly with the same condition expression, so the paged ajax load keeps its current rows. GetGridData stays virtual for subclasses but will use WhereCondition, falling back to an empty string when it is null, instead of the search condition. SaveStateToView stops binding data and only shows the grid. I am not moving the condition to some other shared place, because the list's own request already carries what it needs. Whatever reads that dynamic field (the log list of 037 is mentioned) still needs a look so it does not depend on it.

With no DataTable bound on render, TongGrid's fallback that invents columns from the table's columns no longer serves the list view. It goes back to rendering only the declared TongColumns, and FieldName becomes a plain property again. The tests should open the task and pos lists as the signed-in administrator. They should check that declared headers such as the POS code column render and that the page loads without a server-side data query. LoadDataAction should still return the page for the search condition.